The loops in BreakAbility and SuperAttackAbility that apply effects to hit objects name their loop variable `obj`. That name says nothing about what the element is. Give it a name that says each element is an object struck by the ability, so the code reads clearly. Behavior must stay exactly the same.

In BreakAbility, the loop goes through `objects` and skips null entries. For each remaining entry it gets a Breakeable component and calls Break with the animal's forward vector scaled by damage. It also gets a Destroyable component and takes damage off its Health. SuperAttackAbility has a matching loop that looks up an Animal on each entry, checks that it is on a different side, and applies damage through its Health ability. Both loops call the element `obj`, which is vague next to the surrounding names like `breakeable`, `destroyable` and `other`. I'm renaming it to `hitObject` in both places so the two abilities read the same way and the name says what the element is.

This is a local rename only. The null check, the component lookups, the side comparison and the damage arithmetic stay exactly as they are. I'm not pulling the loops into a shared helper, because they do different things and a rename is the smallest clear fix. I still need to look for other ability loops over hit objects that use the same name. The existing behavior tests should pass unchanged. The main thing to confirm is that null entries are still skipped without an exception.